The method that saves an edited data table back to the database is spelled "UpdataTable" everywhere: in the data-access interface, its Access implementation, the OleDb helper, the business layer, the card form and the tests. Callers must be able to use the correct name, UpdateTable, consistently across all layers.

Today the misspelled UpdataTable runs through the whole stack. The business-layer Card_Technic forwards to dal.UpdataTable. That is declared on the IDAL interface, and the Access DAL implements it by building a select over Card_Technic's columns and passing it to OleDbHelper.UpdataTable. The card form calls it before AcceptChanges, and the test exercises it. Nothing is wrong in behaviour. Only the name is a typo, and it leaks into every caller. I am renaming it at every level rather than adding a correctly spelled alias, because an alias would leave two names for one operation.

Because the interface member changes, every implementation of it has to be renamed together, or the build breaks. That probably means other DAL classes and any remaining callers as well, so I still need to search the project for leftover references, comments included. The existing test already pins down the behaviour: an insert through the table gives two Card_Technic rows for CardGuid g1, an edit sets TechnicNum to 12, and a deleted row no longer exists. It only needs to call UpdateTable.